In the menu scene the secret card patch in the arena mini-game has nothing to fade when its hover resets, so its block's panel never fades back. In the HUD, event and arena levels have no play-panel readout for how many rewards were collected and how many waves their stages hold, and no effect when a new reward arrives. Players need both pieces of feedback.

The secondary menu setup already builds the loot mini-game panel and re-parents random level satellites, but it never touches the arena mini-game reached through the first secondary panel's LevelInfoPanelController.levelInfo.arenaMiniGame. The SecretCardPatchPrefab's controller has a block whose hover reset probably expects an alpha component to fade. I add a UIPanelAlpha to that block on the prefab itself, so every patch instantiated from it inherits the component, instead of adding it per instance at spawn time. This assumes panels[0] is the level info panel and that the arena reference is set. Both need a look, since a null would break the whole menu setup.

HUD currently only wires the loot game's reward panel. Event and arena levels need a SessionEventLevelController inside the play panel, which I take to be panels[1]. I build it with the file's existing Add and Label helpers and give it a UIPanel, collected and waves labels, and an fxNewReward particle system, following how other panels here are assembled. A test should check that the controller exists under panels[1] with all four fields assigned, and that the patch prefab's block carries UIPanelAlpha.